When a booking in a room with a manager has been approved and is later moved to other hours, the people involved are not told. The invited attendees get no cancellation of the old meeting request. The manager of a booked resource gets no mail either. Approved bookings should behave as the notification rules describe: moving one must notify its attendees and its resource managers, through the plain save and through the Office 365 save alike. Tests should show this, including for a booking that starts out pending and is then approved.

In the save path, when an existing booking is stored again, the code compares the state of the stored booking's first repetition with the state of the incoming one. If both are "a", the booking counts as an approved booking that changed, and the attendees are told. If both are "c", the room manager or creator path runs. Both comparisons read this.RESERVA_REPETICION.First().ESTADO, and they read it inside the loop over the incoming repetitions. My guess is that the loop has already marked those repetitions as pending by the time the comparison runs. If so, the incoming side is never "a" or "c" when read, the approved-to-approved case never matches, and the code falls back to "notify with the original data only". That fits the problem described above: an approved booking moved to other hours sends no cancellation to its attendees.

The fix in the business code is to capture the first incoming repetition's state once, before the loop changes anything, and compare against that value. The same comparison appears in two places, the attendee-notification logic and the resource-change logic, so both need the same early capture. I could instead move the comparison ahead of the loop. But it sits inside branches that depend on values the loop builds up, so taking a snapshot is the smaller and clearer change.

For the tests, the Office 365 test file has a helper, Reserva, that builds the weekly Monday/Wednesday booking. Today one test builds the invitation for Bea inline: it sets a RESERVA_CONVOCATORIA on the booking and adds Bea as an attendee both to the convocatoria and to every repetition. I now need the same attendee in the room-manager test. Rather than copy those lines, I'm giving Reserva an optional convocada flag, off by default. When it is on, Reserva adds Bea after CalculaDatos has created the repetitions, because the per-repetition attendees can only be added once those exist. When it is off, Reserva returns the booking before touching any attendee data, so callers that don't pass the flag get the same booking as before. The Teams test then just passes convocada: true.

The room-manager test already stores the booking as pending with a projector, checks the approval links, and approves the first occurrence. After that I reload the booking, move it to 11:00–12:00, and clear the mail buffer by calling ReservaCambiosTests.Correos() first. Then I save again through Guardar365, giving it the event id from Inquilino.Eventos(email).Single() so it updates the existing event. The assertion is that some mail starts with "Cancelada: Convocatoria de reunión: Comité | bea@grsalas.test | CANCEL". That pins down the attendee cancellation without depending on how many other mails the change sends.

One edge case matters. Only the first occurrence is approved, and the comparison looks only at the first repetition on each side. The test's approval of occurrence 1 is therefore exactly what makes the stored side "a". The incoming side is "a" only because the reloaded booking carries the stored states. The test also depends on the stored first repetition still being occurrence 1 at save time. Since the dates are built from Lunes, that should hold, but it probably deserves a look if the fixture dates ever shift.

The resource side needs matching coverage in the plain ReservaTests flow. After the existing approval assertions, I reload, move the booking to 12:00–13:00, and save with Guardar. Then I check that a mail after the previous count goes to DatosReserva.Tecnico. Together the two tests cover both fixed comparisons.